The control property setters in this form's SolvoTor code cast each backing field to object before comparing it with null. That cast does nothing for reference-type controls and makes four near-identical setters harder to read. The setters should use plain null comparisons so they read like ordinary C#. Behavior, including the synchronized setters and the empty handler-swap blocks, must stay exactly as it is.

Each setter for _Button1, _Label1, _ComboBox1 and _Button2 has the same shape. It checks the old field against null, assigns value, then checks the new field against null. The two bracketing if blocks are empty; the comment says that is where event handlers would be detached and attached, and none are wired. Every check is written as a cast to object compared with null. As far as I know, standard WinForms controls do not overload the == operator. If so, the cast only forces a reference comparison the compiler would do anyway, and it adds noise to four repeated setters. I will drop the cast and compare each field to null directly.

I am keeping the empty blocks and the comment. They mark the spot where handlers would be swapped, and removing them would change the structure, not just tidy it. The MethodImpl Synchronized attribute stays as well. I still need to check that none of these fields are typed as a class that defines its own equality operator, because there the cast would matter. Even with empty bodies, that could change what runs. No other code changes. A useful test assigns each property, then sets it to null and assigns again, and confirms the getters return exactly the assigned instance.